The main form class and the shared helper class in the GalriVia namespace have been renamed elsewhere in the project. The startup code in EvviVan still refers to them by their old names: MainForm, ext, ext.wibuapi_t and ext.GetWibuServiceInfo. The application therefore no longer builds. The startup code should compile against the current names and behave exactly as before. That means the same command-line branches, the same launch of the main window with the startup arguments, and the same shutdown handling.

The entry code depends on the renamed types in several places. One command-line branch sets SharedResources.appPath and then calls GetWibuInfo on the helper class. The LAN permission block reads the UsServiceCounter member of the helper's nested enum and passes it, cast to int, to a service-info query. The main window is created with the startup args inside Application.Run. GetWibuInfo is called again after the window closes. The CodeMeter shutdown block reads use64BitLibrary. All of these still name MainForm or GalriVia.ext. The form is now declared as _c86_ and the helper class as _c1e6_, so the old references no longer resolve.

I am updating the references in place. I am not adding aliases or wrapper types under the old names. That would keep two names alive for the same thing and hide future mismatches. Not every member changes. GetWibuInfo and use64BitLibrary keep their names under the new class _c1e6_. The nested enum becomes _f34de_, and its member UsServiceCounter keeps its name. The service query becomes _f34e6_ with the same out-parameter list. Both GetWibuInfo call shapes need the new class name: the three-argument one with the negated n16, and the two-argument one with the executable path and 10. I keep the arguments, the surrounding conditions and the order of the calls unchanged.

Other callers of the old names probably exist in the project, and they need a separate search. The check is a clean build. Beyond that, a test should confirm three things: the early-return command-line branch still returns before the window is created, _c86_ opens with the startup args, and the post-run GetWibuInfo call and the CodeMeter shutdown block still run after the window closes.